The sweep-job UI test in SweepJobsTests is fragile in two ways. It fails when another test has already disposed the fine-convergence settings window while saving it unshown. When that happens, clicking the sweep dialog's fine-settings button throws from a BeginInvoke callback on the UI thread. The sweep dialog then stays open, and the test hangs or fails with a misleading message instead of reporting the real error. The test should run on its own or after any other test. If clicking through the settings dialog throws, the test should end promptly and show that exception.

Right now the test loads the cube file and picks up the gfrmParIncRun sweep form. A 300 ms timer then acts as the user. On the second tick it sets the angle values to "90;80" and queues a click on btnBPFineConvSet through sweep.BeginInvoke. It expects the settings dialogs to be saved before it clicks btnSweepRun and waits for gParIncMachineRunning to clear. The fine settings dialog comes from the global gfrmConvRunSetup_fine. A test that saves that form without showing it disposes it, so later tests find a dead form. Showing it probably throws ObjectDisposedException. That exception is raised inside the queued delegate, outside any test try block, and nothing closes the sweep dialog.

I'll fix the state first. Before driving the UI, if MainWindowTests.Form("gfrmConvRunSetup_fine") is disposed, I put a fresh frmConvRunSetup back with SetG, the way Module1 would create it. I prefer this to changing the other test so it never disposes the form, because this test should not depend on what ran before it. Second, I wrap the queued PerformClick in a Try. The catch stores the exception in a local `failure` and calls the sweep form's btnCancel_Click through MainWindowTests.Invoke, so the modal loop ends and the test moves on.

After the timer stops, Assert.Null(failure) comes before Assert.True(ran), so a caught exception shows up as the failure rather than the vaguer "not run". The existing checks stay as they are: the run happens and gParIncMachineRunning ends false. Cancelling through the handler may itself leave some state behind, so that still needs a look. The point to pin down is that the test passes whether or not the settings form was disposed earlier.